The item shop modal's setup and API code has some small readability problems. The success check compares the response status against a bare 0. The loop over shop items calls each entry a "key" when it is an item. The API request method also builds a form object that it never uses. Clean these up without changing behaviour.

IInitialize waits on IItemShopAPI and then checks result_ItemShop.status against a literal 0 to decide whether the call worked. Most of the project probably already uses an APIResponseStatus enum with a Success member, so I will compare against (int)APIResponseStatus.Success. The cast keeps the int comparison identical, assuming Success is 0, which I still need to confirm in the enum. The nested check for status 1 (system error) stays a literal for now. I leave it because this pass only targets the success test, and I am not sure the enum names that value.

The foreach over result_ItemShop.response.item names its variable "key", which suggests dictionary iteration. Each element is a shop item passed to CreateListButton, so I will rename it to item. In IItemShopAPI, a WWWForm is created, but the request is built from the queries dictionary and the form is never used, so I will drop it. None of this should change behaviour. A quick check is to open the shop and confirm that a successful load still builds the rows and that an error still takes the same path.